The dashboard tests cover the panel but not a scene's own tile. Nothing checks that a tile shows who last updated the scene, or that its right-click menu renames, copies and deletes the scene on the backend. Those flows can break without any test noticing.

The dashboard test class already has what a tile test needs. The nested DashboardScene builds the canvas root, the dashboard panel and the create/rename popup. WaitUntil polls a condition against a stopwatch. Both are private to DashboardTests, so a separate test class for scene tiles cannot use them. I could copy them into the new class, but then the popup setup would exist in two places and drift apart. I could also put the tile test inside DashboardTests, but that class is already large and the tile flows deserve their own file. Making both members internal lets the new class reach them with a static using of DashboardTests. Nothing about what they do changes.

The new test builds a tile under scene.Root and drives the context menu. It should pin down the description text, the project name and whether the tile is available to open. After each rename, copy and delete, it should check the backend's sorted scene names. After the delete, it should wait until the dashboard's scenes count reaches one before checking the backend.